In the requests portal's IndexModel page, the request-type lookup result sits in a variable called `result2`. That name says nothing about what it holds and differs from the naming in sibling pages. Rename it to something descriptive, with no change in behaviour, so the page reads clearly and matches the other pages.

Right now IndexModel calls `_requestTypeAppService.GetListAsync` with a default `RequestTypeGetListDto` and stores the result in `result2`. That variable is read in two places. The first builds `RequestTypeHandlers` from `result2.Value.Items` unconditionally. The second rebuilds `RequestTypeHandlers` further down with a differently shaped `Select`. The numeric suffix only makes sense next to some earlier result, so a reader has to work out what it is. I'm renaming it to `requestTypes`. That is the name I'm also giving the equivalent variable in the escalation page, where `request_type` becomes `requestTypes` and the `resultBraches` typo becomes `resultBranches`, so the pages stay consistent.

This is purely a rename inside one method on each page. The service call, its argument, and both projections stay as they are. Both uses have to change together, or the second one stops compiling. A test that loads the page and checks that the `RequestTypeHandlers` items and their selection are unchanged is enough to confirm nothing moved.